The stamping tool has several problems. If stamping fails, the input XML is left without its addenda, because the file is changed before the service responds. The check meant to replace the input file only with a valid stamped CFDI looks at the wrong document, so it always passes. Cancellation requests always send a midnight timestamp instead of the real time. Cancellation arguments are ignored when more than nine arguments are passed. The input file should change only on a real stamped result, and cancellation should work with extra arguments and send the actual request time.

Today, when the invoice has an addenda, the tool removes the node from `root` and immediately calls `doc.Save(xmlFile)`. The request body is then built with `GetXmlString(xmlFile)`, which rereads that rewritten file. The addenda node stays in memory so it can be re-attached after stamping. If the service fails or returns something unusable, that re-attach never happens and the caller's file has lost its addenda for good. The `_original.xml` copy in the working directory is the only place the full invoice survives, and that copy gets overwritten on the next run.

I will stop saving the input file at that point. The request will be built from the in-memory document with `doc.OuterXml`, which already lacks the addenda, so the file stays untouched until a stamped CFDI replaces it. Another approach would be to write the stripped XML to a temporary file and keep reading from disk. That adds a file just to read it back, though, and the document is already loaded. I still need to check what `GetXmlString` does. If it normalises the text, for example by handling the encoding declaration or whitespace, `OuterXml` could give the service a slightly different string. The comment on the `_original.xml` copy also has to change, since that copy is no longer the only faithful record.

The gate before replacing the input file has a separate bug. It builds `comprobanteNs` from `doc.NameTable` and runs `SelectSingleNode` on `root`, the original document. The existing comment admits that this document always exists, so the check only confirms the input had a Comprobante root, which it already did. I will build the namespace manager from `stamped.NameTable` and query `stamped.DocumentElement`. Then whatever the service returned, now saved to `xmlFile + ".out"` and loaded into `stamped`, must really be a cfdi Comprobante before it overwrites the input. If the output is not XML at all, `stamped.Load` will still throw before this point. That behaviour is unchanged and probably worth noting.

On the cancellation side, `fecha` is built from `DateTime.Today`, so the time part is always midnight. I will switch to `DateTime.Now` with the same format and the same space-to-'T' replacement. The argument check `args.Length == 9` means a caller who passes a tenth argument silently gets a stamping run. Changing it to `>= 9` reads arguments five through eight as cancellation data and ignores anything after the ninth. Six to eight arguments still mean stamping.

Tests should cover several cases. A failed or non-Comprobante stamp response must leave the input file byte-identical, addenda included. A successful stamp must replace the input and re-attach the addenda. The body sent to the service must contain no addenda. A ten-argument call must reach the cancellation path. The cancellation `fecha` must carry the current time rather than a fixed "T00:00:00".